The invoice and price-calculation code carries redundant conversions that make it harder to read. Strings get `.ToString()` called on them, values that are already integers get passed through `Convert.ToInt32`, and one SQL builder keeps a throwaway return variable. The same habit shows up elsewhere: `Environment.MachineName.ToString()` and a one-use boolean local before an e-mail setting. These should be simplified so the code states plainly what it does. The generated SQL, the truncated cent amounts and the stored values must stay exactly the same, because this code feeds billing records.

In `MaakSQL` the method declares `functionReturnValue` as null. It builds `sqlSelect`, assigns `sqlSelect + " order by PatientNummer"` to that variable and returns it. The variable does nothing; it looks like a leftover from a style where the result is always set through a named local. Returning the concatenation directly says the same thing, and the query text does not change.

In the tariff lookup, `DeclaratieCode` is used as a string. `.Trim()` is called on it and it is passed to `SqlTekst`, so `DeclaratieCode.ToString().Trim()` is just a string calling `ToString()` on itself. I want to drop the extra call in both places: the passanten tarieven query and the ZKV price-agreement query. For the edge case, if `DeclaratieCode` were null, both the old and the new form would throw on the member call, so nothing changes there.

The money amounts need more care, because a mistake here changes invoices. `FactuurKostenNZA` and `FactuurHonorariumNZA` are wrapped in `Convert.ToInt32` both in the percentage calculation and in the full-payment branch, where the patient is the debtor and both percentages are 100. In that branch I intend to assign them straight to `FactuurKosten` and `FactuurHonorarium`, which only compiles if they already have a type that converts implicitly. I also need to be sure they are really `int`, so that `Convert.ToInt32` was an identity and not a rounding step. If they were decimal, `Convert.ToInt32` would round to nearest. Removing it would then change the product fed to `Math.Truncate`, and the direct assignment would not compile. I will check their declarations before going ahead. If they are int, the expression `FactuurKostenNZA * PercentageKosten / 100` evaluates exactly as before. `Math.Truncate` and the outer `Convert.ToInt32` stay in place, so the documented behaviour holds: 12345 at 87.5 percent gives 10801.875, which truncates to 10801.

I am not making other changes. I could fold the repeated `MaakMySqlDatum(Convert.ToDateTime(BeginDatum), true)` into a local, or rework the string-built SQL. Both would widen the change beyond pure removal of redundancy and make it harder to confirm that behaviour is unchanged. I want each edit to be provably a no-op.

The same pattern exists in other files and I will clean it there too. The printed-invoice insert, the scan-upload update and a form that shows the computer name all call `Environment.MachineName.ToString()`. In the survey e-mail code, a local `IsHTML` is converted and then immediately assigned to `oEMail.VerzendAsHTML`. These are equally mechanical. `MachineName` is already a string, and inlining the boolean does not change when `Convert.ToBoolean` runs or what it throws.

Tests should pin down that the output is identical. The text from `MaakSQL` for a given date should end in " order by PatientNummer" and match the current string. With a fixed `DeclaratieCode` containing surrounding spaces, the two tariff queries should still contain the trimmed code. For amounts, 12345 at 87.5 percent must still yield 10801 for both kosten and honorarium. The patient-as-debtor path must return the NZA amounts unchanged with both percentages at 100. A fixed-price agreement should still override the percentages as it does now.